When a client whose type has no registered state has a current state, TFSM throws a key-not-found exception during the lookup instead of quietly doing nothing. Unregistered client types should be handled gracefully, as the existing null checks in that code already assume.

Right now the method that checks client.CurrentState looks up states[client.GetType().ToString()] and casts the result to StatesDictionary. It then returns early if the result is null. The comment warns that the lookup throws for an unregistered type, because StatesDictionary derives from Dictionary<string, object> and its indexer throws on a missing key. So that null check can only catch an entry that exists but is not a StatesDictionary. Other nested lookups probably follow the same pattern of indexing and then null-checking.

I could wrap each call site in ContainsKey or TryGetValue. Instead I will give StatesDictionary its own read indexer that uses TryGetValue and returns null for an unknown key. Every existing null check then works as written, and I only rewrite the comment. The catch is that a `new` indexer hides the base one only where the static type is StatesDictionary, so I still need to confirm that `states` and the inner libraries are declared as that type. Because the new indexer has only a getter, any writes of the form states[key] = ... on that type will stop compiling and need to move to Add or a base-typed reference. A test should call the method for a client type with no registered states and check that it returns without throwing. A second test should check that registered types still resolve.